The email code that turns CDO messages into simple messages and saves attachments needs to build and behave correctly against the new shared library and test project. At the moment it assigns header field values straight into string fields such as XSender, From, XReceiver, To and ReturnPath, and reads content-id the same way. That probably no longer compiles now that these values come through typed as object. It also builds output file paths by gluing a directory and a name together with a hard-coded backslash. This can give doubled or missing separators depending on how the directory is written. Attachment and AppleDouble files should land at well-formed paths.

The message-conversion loop walks the CDO fields and, for x-sender, x-receiver and return-path, copies field.Value into SimpleMailMessage's string members. It falls back to From or To when those are still empty. ContentId does the same with the content-id header. SimpleMailMessage declares these members as plain strings. When the interop exposes Value as object rather than something late-bound, each of these assignments needs an explicit conversion. Adding a (string) cast at each site is the smallest fix. It keeps the existing null check in ContentId meaningful, because a cast of a null object yields null. Calling ToString() instead would throw on null, so I avoid it. I expect the values here really are strings. If one were not, the cast would throw, and that failure is clearer than silently storing something else.

The second problem is path building. Attachment targets, the AppleDouble ".bin" output, and the two scratch files inside the TempDirectory are all made with targetDirectory or temp.Path plus "\" plus a name. If the directory already ends in a separator, the result carries a doubled one. UniqueExistingName then splits the path with Path.GetDirectoryName and rebuilds candidates with Path.Combine, so well-formed input matters. Path.Combine handles a trailing separator and uses the platform separator. Combining the directory with the name-plus-extension as a single second argument keeps the extension attached to the name exactly as before.

Edge cases: if the name passed to Path.Combine were rooted, Combine would discard the directory. The AppleDouble name has already gone through LegalFileName, but I should check how the attachment name is derived to be sure it cannot be rooted. Any other spots in the project that concatenate backslashes probably deserve the same treatment.

A test should convert a message with x-sender and x-receiver but no From or To, and check that both fields are filled from the headers. It should also save an attachment into a directory given with a trailing separator and assert that the file lands at a normalised path. A second save of the same name should produce the "name (1).ext" variant.